In the level-cleared handling of GamePlayScene, a couple of spots assign the same property twice in a row. The star particle's startSize is set to one value and then at once overwritten, and the cleared element's localScale is assigned twice. This clutters the code and hides which value is meant. Tidy it up with no visible change in behaviour.

When the cleared stars spawn, the code instantiates the StarsYellow prefab and sets startSize on its ParticleSystem to 1.2f * GlobalState.MinRatio. The very next statement sets it again to 1.6f * GlobalState.MinRatio. Only the second value ever takes effect, so the first is dead code, and it makes a reader wonder which size is intended. Likewise, in the layout code under the "// cleared" comment, endGameElement.transform.localScale is assigned the same vector twice, with a blank line between the two.

The fix is to drop the earlier assignment in each pair. I keep the 1.6f startSize because it is the value that runs today, so what players see does not change. Keeping 1.2f instead would be a visual change, and that calls for a design decision, not a cleanup. Removing the repeated localScale line has no effect because the value is identical. Nothing else depends on these lines. A quick check that the cleared stars still appear at the current size, and that the end-game element keeps its current scale, is enough.